The comments above the GITEMKUBN 95 branch describe it as markdown/sales-reduction data (売変売上廃棄). The branch actually fills the tax-free fields decMen_Kai and decMen_Tai. The comments should describe tax-free information so that readers are not misled about what this record type holds.

When GITEMKUBN equals 95, the code copies GDATA1 into gItemData.decMen_Kai and GDATA9 into gItemData.decMen_Tai. The "Men" prefix points to 免税, so the fields probably hold tax-free counts and amounts. The section heading, however, says 売変売上廃棄, and the note below it calls the value a "markdown count". The logic is fine. Only the labels are wrong, and someone maintaining the markdown handling could easily be sent to the wrong branch.

I will change the heading to 免税情報 and the note to "tax-free count". The point that the value is copied from GDATA1 rather than counted, and so may be zero or negative, still holds, so I will keep it. I am not touching the assignments or the condition, so behaviour does not change and there is nothing new for a test to pin down. It is still worth checking nearby branches for other comments that name 売変 and making sure they match the fields they actually set.